The label-reference search behind *search-of-label-references* does not exist, so the %label-statement rules cannot tell whether a loop label is the target of break or continue statements. It needs a way to recognise those references in translated code so the rules can place the right labels.

The %label-statement rules ask an object to find-label-references for a label in some code. They then read search-result as 1, 2 or 3 to decide whether to put a "_brk" label after the loop, the label itself at the end of the body, or both. I am writing that search as a new type. To count references it has to recognise the %break and %continue statements carrying the label. The symbol catalog already holds the message names (ChangeLabelName sits here), so the keywords belong here too, as BreakKeyword and ContinueKeyword.

The spelling matters. These must be interned exactly as the statements1 holder (TransformSymbols) spells what the break and continue rules build, percent sign included, or nothing will ever match and every search answers no-label-references. A test should pin this down: a loop body with only a %continue gives 1, only a %break gives 2, both give 3, and neither gives no-label-references.